The region headers in this test file carry labels like "W1", "W2" through "W9" in front of the control names they group, for example "W4 SearchTextBox" or "W5, W6 CSV and XML". Those codes mean nothing to someone reading the tests today and only add noise when navigating or collapsing regions. I'd like the region names to describe just the controls or features under test, so the file reads cleanly without knowing what the W-numbers once referred to.

The test class in the Tests namespace groups its facts into regions. Most of them are named with a short code followed by what they cover: "W1 CCustomTabControl", "W2 CIPTextBox", "W3 CNumericUpDown", "W4 SearchTextBox", "W5, W6 CSV and XML", "W7 CDividerCombox, CExtensionTextBox, CEventBox", "W8 CKeyAssignTextBox, CPasswordTextBox" and "W9 lists and grids". The W-prefixes are an external numbering that the tests themselves never use. No test name, helper or assertion depends on them. They only make the headers harder to scan, and they give a reader a reference they cannot resolve.

The fix is purely cosmetic. I strip the code, and the comma-separated pair in the CSV/XML case, from each #region label, leaving the descriptive part exactly as it is. I considered renaming the regions more thoroughly, for example splitting the combined ones, but keeping the existing groupings avoids moving any tests around. The matching #endregion lines carry no labels, so they need nothing. Region names are ignored by the compiler, so behaviour, test discovery and the helpers such as Tabs, Octet, Names and Contacts all stay untouched. I should still search the project for any other mention of these W-codes, such as comments or docs, that might point at these regions. No new test is needed. A normal build and test run is enough to confirm nothing shifted.